The support menu's "Send feedback" item does not open the feedback form properly. Its link is a complete absolute URL, but the app treats it like a site path. Clicking it should open the form exactly as its link is written.

Today NavigateTo always passes the link through _domainProvider.BuildLink, which builds a URL on the region's site. That is right for a relative path. But the feedback form's link is stored whole as an absolute URL, so running it through BuildLink probably produces a broken or wrong address. System preference URIs have the same problem. My fix is to check whether UrlPath contains a colon and, if so, launch it unchanged. A plain path never contains a colon, while absolute URLs and scheme URIs always do. That makes this simpler than adding a flag to every CloudDriveLink. Relative paths still go through BuildLink.

In the menu UI test I want to click "Send feedback" and wait until the count of opened URLs goes past the earlier count plus one. Then I check that the last entry, with the "open:" prefix removed, parses to the feedback path. The test customer has no region, so the URL it gets is the old form's. Help should still open as it did before.